The selection attribute code is harder to read than it should be. Loops over the selection set cast each entry to a list type it already is. There are cryptic locals such as `l` and `bn`, an unused key is built inside `BuildParentChild`, and the flag in the pick-acceptance check is called `unlimited` even though it stays true only when every refusing list is limited. That name says the opposite of what the flag means. I want this cleaned up so the code says what it does, with no change in behaviour, because the misleading names invite wrong edits.

The selection-set code indexes `m_selSet` by packet type in several places: the debug description getter, `TransferDataToPacket`, `TransferDataFromPacket`, `AddWrapper` and `HadAnyMissingRefAtStartup`. Each time it casts the result to `List<PropertySelection_c>` before iterating. Elsewhere in the same class, the pick-acceptance method reads `m_selSet[packetType]` straight into a `SelectionList_c` with no cast. So the indexer already returns a `SelectionList_c`, which probably derives from that list type. The casts add nothing except noise and a place where a future type change could fail at runtime instead of compile time. Iterating the indexer result directly with `PropertySelection_c` as the loop variable gives the same elements in the same order. Another attribute does the same thing with a cast of `SelSet` to `SortedList<Type, SelectionList_c>`, so I drop that one too, along with the `using` it no longer needs.

The most important fix is the flag in the pick-acceptance check. It starts true and is set false as soon as a list that refuses the selection type, or fails `CheckSubmittable`, is not `IsLimited()`. If it ends false, the method returns false. The comment above it already says it stays true only if every refusing list is limited. So the value means "all limited", and calling it `unlimited` reads backwards: `if (!unlimited) return false` looks as if limited lists are the ones being rejected. Renaming it to `allLimited` makes the condition match the comment. I keep the logic exactly as it is, including `DestroyManipulatorCoupler` running once per refusing list, which the comment notes can happen more than once.

In `keyEvent`, the delete handling stores `SelectedItems` in a variable named `l`, which is easy to misread as the digit one. I rename it `selectedItems`. The same block casts `binding` to `BindingNode_c` with `as` and then null-checks the result. I want to call `ForceFocus` and `InvalidateColors` on `binding` directly under a plain null check. That only compiles if the parameter's declared type already exposes those members, which I expect it does, and I need to confirm that before relying on it. If the parameter is already that type, the `as` cast could never turn a non-null value into null. The else branch that calls `UserInterface.InitializeFocus()` then still runs in exactly the same case, when `binding` is null.

In `BuildParentChild`, a `DataNodeKey_c` called `leafNodeKey` is built on every pass over the packet types and never used. I remove it. Its constructor probably has no side effects I depend on, but I should check that before deleting it. The comment about `FindParentNode` skipping groups and `Parent` ending on the last one stays.

The same clarity problem exists in neighbouring attribute classes, so I rename there too and leave their logic alone:
- In the visibility dependency attribute, `ourObj`, `t1` and `t2` become names that say which value is stored and which comes from the packet. The exception text stays in the same format.
- In the packet group array attribute, the type list and the parent group local get descriptive names.
- In the combobox list attribute, the text and value list fields and locals are renamed to match their roles.

Since nothing should change behaviour, a build plus the existing tests should pass unchanged. Tests worth having in place:
- The pick-acceptance path, to pin the renamed flag: one case where a refusing list is unlimited and the method returns false, and one where every refusing list is limited and the method moves on to the replacement pass.
- Deleting selected handles from a list box, with and without a binding, to check that focus handling is unchanged.